A photo dropped onto the work area (a JPEG, so a 24-bit picture) that is then coloured does not come back from a saved project with its own picture as its base image. Reopening the project should give back the original picture under the colour, not lose it, so the user can keep working from the real photo.

A Layer keeps its picture in BaseImage and the tint in ColorizedColor. WorkArea.SaveProject writes the layers out and LoadProject reads them back. The failure seems to need both the 24-bit pixel format (Format24bppRgb, which is what a JPEG decodes to) and a colour set on the layer. Probably colouring or saving a 24-bit bitmap goes down a different path from the alpha formats, so the stored base ends up as the wrong image. I still need to trace where BaseImage is changed or picked during colouring and saving. I want to fix it there, so the untouched picture is what gets persisted, and not repair it on load, because the loader cannot rebuild a base it was never given.

The test should pin this down in the smallest form. Build a 40×30 Format24bppRgb bitmap cleared to red and make it a layer with a matching DisplayRectangle. Add it to a WorkArea, set ColorizedColor to blue, and check that SaveProject succeeds. Then load the file into a fresh WorkArea and sample a pixel of the first layer's BaseImage. Red should be between 240 and 255 and blue between 0 and 20. The ranges leave room for any lossy encoding in the file while still telling red from blue.